Noise markers on the spectrum analyzer charts show no useful value. They should read the input noise level per hertz at their frequency, in dB(mW)/Hz, taken from the selected converter's latest spectrum. That lets users measure the noise floor directly instead of reading raw bin levels.

The spectrum chart control (ChartSpectrumView) probably exposes a static GetValueNoiseMarker callback that a noise marker calls with its frequency. Nothing in the main view model sets it today, so noise markers never get a noise-per-hertz value. The converter side is gaining GetNoiseLevel on the spectrum event args. It averages the power of the line at the frequency and five lines either side, skips the DC line, and divides by the Hann noise bandwidth of one line. The hook belongs in MainViewModel right after ManagerAdcDac is constructed, because the lambda captures the manager. Reading Selected?.LastSpectrum at call time follows whichever converter is selected, so I don't have to rewire anything when the selection changes. If there is no device or no spectrum yet, it returns 0.

Setting the callback once, statically, means every spectrum chart shares it. That fits, because they all show the selected converter. MainViewModel needs a using for GarlaRel. A UI test should drive the simulated Ni4461 with a 1 kHz tone and put a noise marker away from it at 20 kHz. It should average several readings, since one reading from eleven lines varies by about 2 dB, and check they land near −137 dB(mW)/Hz.